When the employee data form opens, its drop-down boxes are empty. The employee ID box does not list the members' login names, and the department, position and HR status boxes have nothing to choose from. The filter boxes for department, section, line, HR status and job ID are empty too. Users have to type values from memory, which leads to typos and records that do not match. The boxes should be filled when the form loads. Each filter box should also offer a blank choice so the user can clear that filter.

The form already has a query, EmployeeList, for reloading the grid, and ShowEmployees, which fills the grid for a given condition and sets FormShown to 0 first. Nothing fills the combo boxes, so each one opens empty. The values they need are already in the database: Members holds the login names, Department holds the active department names, and EmployeeData holds the sections, lines, HR statuses, job IDs and positions already in use. I add a handler for the form's Load event to fill them.

There are nine boxes and each needs its own query, but the steps are the same for every box: set da.SelectCommand to the query, fill a scratch table in ds, then call PopulateCombo with the column named Item. I pair each box with its query and run one loop over the pairs rather than writing nine nearly identical blocks. I reuse one table name, EmployeeDataList, and clear it before each fill, since filling a table that already exists would probably add the new rows to the old ones. After the loop I remove that table, so the scratch data does not stay in ds beside the grid's data. The handler ends by setting FormShown to 1. I take this to be the flag that change handlers on the form check so they ignore events raised while it is still loading, but that is worth confirming.

The filter queries put a union with an empty string in front, which gives the user a blank choice to clear a filter. Union also removes duplicate values. The edit boxes for position and HR status skip nulls so no blank entry appears there. The filter queries for section, line, HR status and job ID do not skip nulls, so if a column has nulls, the null and the empty string may both show up. I need to check how PopulateCombo handles a null value. The department lists read only rows where Active is 1.

A test should open the form against a known database. It should check that the employee ID box lists every login name in order. Each filter box should start with a blank entry, and no value should appear twice. Inactive departments should not appear. After loading, ds should have no table named EmployeeDataList, and FormShown should be 1.